The transportation utility has no standard way to create a blank source-connection record for a project and map. Callers need a starting record that is clearly not yet valid, with no null strings, to pass into the older connection-list query and the default-source handling.

The utility class already has factory helpers, for example NDDataSourceConnectionDataFactory, but none for NDSourceConnectionData. The connection-list call GetNDSourceConnectionDatas takes the input default by ref, and the default-data path checks SourceType against NDSourceType values cast to int. A half-filled record with null strings would probably cause trouble once it is marshalled to native code. So I want one internal static factory that takes projectID and mapID. It sets every string field (Url, ConnectionFilePath, DataConnectionXML, ParentLocation, Name, Alias, UserName) to string.Empty and SourceType to (int)NDSourceType.Undefined.

I use Undefined rather than None because the refresh path treats None as "no cached default, refresh it", and a blank record should not look like that. Undefined marks it as not yet filled in. I still need to check whether any caller compares against Undefined. A test should confirm that the factory keeps projectID and mapID, leaves no string null, and reports the Undefined source type.